Question set 6 is broken. Its questions come with five answers each, but the game treats the set as having four. No question line is recognised, so the rows come up empty and the fifth answer never appears. Set 6 should behave like set 7: every question shows its full text and all five answers, and it is scored correctly. There is a second problem on the win screen. After a new best, the result label shows the stored best score instead of the score from the run just played, and it should show this run's score.

In the question loader, `count` holds the last answer column for each set. Index 6 is currently 4. The `switch (LEVEL)` sends case 6 to the four-answer branch, and that branch's regex only matches lines ending in a newline with exactly four `$`-separated answers. The set 6 lines have five answers, so none of them match and every row stays empty. Set 7 already has the right handling: `count[7]` is 5, and its branch keeps the fifth button and uses `reg12`, which needs a question plus five answers. The smallest correct fix is to set `count[6]` to 5 and fold case 6 into case 7. I would rather not write a separate branch for set 6, because it would only copy set 7's logic. I'll update the comments so they say sets 6 and 7 have five answers. `count` still has ten entries, so `poryadok` still covers every question row.

The win handling has its own bug. Inside the new-best block, after the win sound plays, `L_IQ_w` is overwritten with `PlayerPrefs.GetInt("iqbest" + LEVEL)`. The comment there admits that this shows the stored best rather than this run's score. I'll remove that assignment. I expect the label already holds this run's score from earlier code, but I still need to confirm where it gets set.

Tests should check three things. Set 6 must load non-empty rows with all five answer labels enabled. The right answer must still be found among five. And after a winning run, `L_IQ_w` must show this run's score even when that score differs from an older stored best.